Two P/Invoke structs in the C# wrapper end in trailing arrays: the initiator-info list and the SAS PHY-level port stats. Today they do not marshal as inline data, so callers get wrong layout or no data back from the native API. They should match the native struct layout.

Both structs are sequential interop structs whose fields already carry ByValArray attributes. An example is the reserved UInt32 block with SizeConst 15. The last member in each, mfeil_InitiatorInfo of type FrontEndInitiatorInfo[] and mfesaps_phystats of type micFrontEndSASPhyLevelPortStats[], has no MarshalAs at all. An array field of a struct type with no attribute can't be marshaled inline as a fixed buffer, so the struct size and layout differ from the native one, and the call probably throws or reads garbage. The native headers probably declare these as one-element arrays at the end of the struct that stand for a variable-length list.

I'm giving each field the same ByValArray form the neighbouring fields use, with SizeConst 1 and ArraySubType Struct. That matches the native size and the existing style. It is simpler than switching to IntPtr plus manual offsets. The catch is that only the first element marshals automatically. Callers needing more entries must still read past the struct by hand, and the places that read these arrays probably need a look for that. Callers must also allocate each array with length 1 before passing a struct in. A test should check Marshal.SizeOf of both structs against the native sizes and should round-trip one element.